The user-loading code in the shared client layout uses vague local names. A query result is called getUser, which reads like a method. The duplicate check is called check. The user being built is called user2. In the creation path this makes the flow hard to follow: "look up an existing user, otherwise create one". I want these locals renamed to say what they hold, with no change in behaviour. The same user lookup and creation must run, so the code is easier to review and maintain.

This file loads the signed-in user in two places. In the first, it builds a profile from the claims and calls melletixService.GetUsers with an email filter and a long expand string. It stores the call's result in a local named getUser, then takes its first value as this.currentUser. In the creation method, it re-queries by email with Top = 1 and keeps the first hit in check. If check is non-null with an id above zero, it adopts it and returns. Otherwise it builds a User in user2 and passes it to CreateUser.

Nothing is functionally wrong. The problem is readability. getUser looks like a method name, check does not say what it holds, and user2 only exists to avoid clashing with the user parameter. I'll rename them to usersResult, existingUser and newUser. The first of those names matches checkResult, which already follows the "result of a query" pattern. In the creation method, newUser does not collide with anything, because that method's parameter is user. The newUser earlier in the file is a local in the other block. The companion cleanup in the other files is also naming and simplification only: it fixes the melleTixService property casing and inlines some trivial temporaries. So I'm keeping this scope strictly to renames.

The filters, the expand string, the id > 0 guard and the early return all stay as they are. The CreateUser argument just takes the new name. Any test should pin down that behaviour is unchanged. When a user with the matching email already exists, it is adopted without a create call. When none exists, CreateUser receives a User whose email, first_name and audit fields come from the claims profile. A build also confirms that no reference to an old name is left behind.